The RSS widget wastes resources and gets stuck in some cases. Each text redraw creates drawing objects that are never freed. Each feed reload drops the old headline links and their fonts without releasing them, so a long-running widget keeps piling up handles. When the connection fails, the error text is always in Spanish, even when the interface is in English. After a failure, or when a feed has no channels or no news, the loading gear never stops. The reset of button coordinates also zeroes the wrong field. A refresh should release the old headlines, and every outcome should end loading cleanly.

The painting code that copies the link text onto the bitmap calls `DrawString` with `new SolidBrush(TextColor)` in two places. The `Graphics` object sits in a `using`, but the brush is never freed. The fix is simple: add a second `using` for a named brush next to the `Graphics` one. That keeps the drawing call the same and frees the brush at the end of each block. I could cache one brush as a field instead, but `TextColor` can change, and a local brush avoids any question of staleness.

The bigger leak is `panel.Controls.Clear()`. Both the manual reload path and `Actualiza` call it, and `Clear` only detaches the controls. Each headline stays undisposed, and so does the `Font` it carries. I'll add one helper that walks `panel.Controls` from the end. For each control it calls `Dispose` and then disposes its `Font`, and I'll call it just before both `Clear` calls. I walk backwards because disposing a child control probably removes it from the parent's collection, so forward indexing would skip items. Disposing the font only holds up if each link was given its own `Font` when it was built. If a link simply inherits the panel's font, disposing it would break the panel. I still need to check where the links are created to confirm they get a fresh font each.

In `ActualizarRss`, the catch block sets `StatusMessage` to the Spanish text and returns, but `Cargando` stays true, so the gear keeps spinning forever. The early return for a null feed or no channels has the same problem. The branch where the channel exists but has nothing to show has no `else` at all. On error I'll choose the message by `Start.idioma`: the existing Spanish text for "es" and "Connection error" otherwise. Then I set `Cargando = false`, and the gear should stop on its next tick. In the two empty cases I clear `StatusMessage` and set `Cargando = false`, so loading ends quietly with no stale message.

In the coordinate reset, the line meant to zero `botCargarY1` actually zeroes `botCerrarY1`. That leaves the load button's old Y bound in place and wipes the close button's instead. It looks like a typo, and renaming the target fixes it. Separately, the registry helpers open subkeys and never close them, which is the same kind of leak. They should close every key they open, including in the functions that check whether a key exists.

For tests, the no-connection case should run for both "es" and "en". It should start the update asynchronously and wait until `StatusMessage` matches the expected text and `Cargando` is false. The reload test should keep a reference to one headline taken before clicking reload. After the ten new headlines arrive, it should assert that the old headline `IsDisposed`.